The single-joystick controller misbehaves in two ways. Calling ResetControls stacks a second set of input handlers on top of the first, so each move fires more than once. A touch the system cancels is never let go, which leaves the stick held. Both should leave the controller in a clean state.

Right now ResetControls just calls OnEnable again. The doc comment already says this adds the handlers a second time without removing the first ones, so after each reset OnMove and the other callbacks run once more per event. The simplest fix inside the class is to have ResetControls call OnDisable before OnEnable. OnDisable is probably the one place that unsubscribes what OnEnable subscribes, so reusing it keeps the two in step. Writing a separate unsubscribe path would duplicate that. I'll update the comment to describe the new behaviour.

The lift-off branch only matches TouchPhase.Ended. A Canceled touch, which the OS sends on interruptions, never clears isMouseDown or resets myFingerId to -1, so the stick stays latched to a dead finger. I'll treat Canceled the same as Ended. A test should feed a moved touch and a canceled turret touch together and assert that nothing is logged as ERROR.